The ASN.1 classes under br.com.prinodor.pkix.x509 (both the explicit and the implicit module) do not compile as C#. References to the com.ms.vjsharp.cor attributes on the size, encode and decode methods do not resolve from inside these namespaces. The accept(visitor) methods are declared as overrides even though there appears to be nothing for them to override. I want these classes to build cleanly with the same attribute metadata and the same visitor behaviour as now, so that the certificate encoding and decoding code can be used from the rest of the project.

Every generated class here lives in a namespace starting with br.com.prinodor. It tags recalculateContentSize, encodeContent and decodeContent with attributes written as com.ms.vjsharp.cor.JavaFlags and com.ms.vjsharp.cor.JavaThrownExceptions. C# resolves the leading identifier com by walking outward through the enclosing namespaces. Because br.com is itself an enclosing namespace, com binds to br.com rather than to the top-level com. The lookup then searches for br.com.ms, which probably does not exist. Prefixing with global:: forces resolution from the root namespace. The alternative, a using alias at the top of each file, adds a declaration per file. It also still depends on the alias name not colliding, so qualifying each attribute in place is more direct. The attribute arguments, such as 0x0004 or 4 and the exception descriptor strings, stay exactly as they are.

The second problem is accept. Each class declares it as override, taking either PKIX1Explicit88Visitor or PKIX1Implicit88Visitor. The base types probably declare no virtual accept with that parameter type, so the compiler has nothing to override. I will make it virtual, with the public or override ordering matching each file's style. This keeps it overridable by subclasses and keeps the body, visitor.visit(this), unchanged. Dropping the modifier entirely would work too, but it would seal off subclass customisation. If some base class does declare a matching virtual accept, virtual would hide it and only produce a warning. That needs a look before I settle on this.

The same two edits apply across all the sibling classes in both modules, not only this file. The check is a clean build of these namespaces. Tests should confirm that the JavaFlags and JavaThrownExceptions metadata still reflects the same values, and that calling accept still dispatches to the matching visitor.visit overload.